The condition value on the street inspection form comes out too low, often 0, after the damage extent and severity group values are copied into the record. Those copied values are stored as integers, and the calculation ignores everything that is not a double. Integer-valued pairs should count in the condition value like doubles do.

Today CalculateConditionValue walks the attribute pairs and adds attribute one times attribute two times the weight only when both attributes exist and have DataType.Double. Every other pair is skipped without notice. The group-copy step writes the extent and severity IDs into the record as integers, so every copied pair fails the type check. The sum stays 0, and so does the value divided by the divisor. The fix is to accept DataType.Integer as well as Double in both checks. The sum already reads ValueDouble, which I expect converts integers too, though I still need to confirm that. I am keeping the skip for missing or other-typed attributes, because null or string attributes must not break the calculation. I am also updating the summary comment to say which types count.

A test should open the inspection form and copy the group values, for example extent 2 and severity 3 on surface smoothness with weight 2. It then runs the calculation and checks that the stored condition value is 12 / 10 = 1.2 and not 0.